Misspelled words and unrecognized symbols in code are not underlined in the editor, even though VA already defines colors for its syntax and spelling errors. Users should see VA's own squiggles under these words, in those colors, in normal and peek views.

Today this file exports editor format definitions for the VA syntax and spelling errors. One has the display name "VA Spelling Error", and their backgrounds are not user-customizable. Nothing registers those two as error types, though. The new tagger returns VaErrorTag spans, which are probably error tags carrying an ErrorType string. The editor's squiggle adornment only draws an error type that has an exported ErrorTypeDefinition, and it takes the color from the format definition with the same name. So I am adding two static ErrorTypeDefinition exports, named "VA Syntax Error" and "VA Spelling Error", which needs the Text.Adornments using. I could reuse the predefined error type names instead, but that would throw away the custom colors these formats already provide.

The names have to match character for character across three places: the format definitions' Name attributes, these exports, and the strings the tag types report. I still need to check the tag classes for that. The unit test runs the tagger without MEF. It pins the span (14, 9) of "recievers", the line-number code, that the word is flagged only after "receivers" enters the dictionary, and that adding the word and ignoring it raise two TagsChanged events. The test does not cover this registration, so I will check the squiggles by hand in the editor.